The app's settings class has no way to tell whether the program is running as the kiosk shell on the instrument's touchscreen PC. It also has no configurable location for instrument licence files or for backup configuration data. Code that needs these either hard-codes them or cannot tell. Add config-driven settings for all three, with sensible defaults under the data directory.

The settings class reads appSettings through Read(key, defaultValue) and exposes typed properties such as AutomationServicePort, which parses its value with int.Parse. I need a kiosk flag and two folder paths. For the flag, int.Parse-style parsing would throw on a bad value. I want a missing or malformed "KioskMode" entry to simply mean false, so I use bool.TryParse and require the parsed result to be true. For LicenseDirectory and BackupDataDirectory, the defaults are "Licenses" and "Backup" combined onto DataDirectory.

Callers will probably append file names directly, for example an assembly name plus ".lic". So I normalise both paths to end in Path.DirectorySeparatorChar through a small WithSeparator helper. It leaves a path that already ends in the separator unchanged. Tests should check four things. KioskMode should be false when the entry is absent, set to "yes", or set to "False", and true when set to "true". The defaults should resolve under DataDirectory. A configured path should get exactly one trailing separator. Callers of these new settings still need a look.